Several locals in TouchInput have names that hide what they hold. In CheckIfScreensEmpty a counter called `cont` tallies empty slots. In Refresh, `newGroup` holds the index of the group's first kit, and `kbi` holds the index captured by each kit button's click handler. Readers have to work out each meaning from context. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

CheckIfScreensEmpty walks `board` and increments `cont` for every slot whose sprite is named "EmptySlotSingle". When that count reaches `board.Count`, it hides `closeButton`. Calling it `emptySlots` makes that comparison read as intended. In Refresh, `newGroup` is `group * kitsPerGroup`, the offset into `CatalogManager.kitList` where the current group begins. The "new" prefix wrongly suggests a group number, which is confusing next to `newKitSelected`, so I'll call it `groupStart`. The per-iteration `kbi = i + 1` is what the onClick lambda passes to SetKit, so `buttonIndex` fits.

These are pure renames of method-local variables, so nothing outside the file can depend on them. I keep the copy-into-a-fresh-local pattern for the lambda capture, and the existing comment still explains why it exists. Changing the lambda to capture `i` directly might look like a tidy-up, but it would alter behaviour and isn't wanted here. The bounds check `Count > groupStart + i` and the `>=` empty-slot comparison stay exactly as they are. I need to make sure every use of each old name in those methods is updated so nothing dangles. Since behaviour doesn't change, existing tests still apply. Useful checks are that a board made entirely of empty slots hides the close button, and that each kit button calls SetKit with its position plus one.